Our authentication layer can only run the SSPI handshake for the current Windows logon, and only on the client side. We need it to also accept an explicit user, domain and password, and to act as the accepting (server) side of the exchange, so one process can authenticate peers as well as connect out. After the handshake, EncryptData and DecryptData should seal and unseal through the negotiated context, which means asking for integrity and confidentiality up front. Failures should report the SSPI status code and its system message rather than failing silently.

The file today can produce and consume tokens for a client context, and it already has EncryptMessageData and DecryptMessageData working on a SecHandle. What it cannot do is acquire credentials for anyone other than the logged-on user, run AcceptSecurityContext, or drive one step of the exchange in a way that tells the caller whether the context is complete. The object that owns contextHandle still routes EncryptData and DecryptData through two helpers, B and j, whose purpose is unclear. I would rather point them straight at EncryptMessageData and DecryptMessageData with contextHandle and sequence 0. For DecryptData, I copy the plaintext into the caller's output up to the shorter of the two lengths.

For credentials I add an overload of w that releases whatever handles it is given, creates fresh ones, and calls AcquireCredentialsHandle with use 1 for inbound (server) or 2 for outbound (client). An empty user passes a null identity, so the package takes the logon session's credentials. Otherwise I build an identity struct with byte pointers, lengths and a flags field set to 1 to mark the strings as ANSI. I encode with Encoding.Default, append a terminator, and report each length without it. A null domain or password becomes an empty string. Characters outside the ANSI code page get substituted, which is a known limit of choosing ANSI over the wide form. Any nonzero status releases both handles again and throws with the hex status and FormatErrorMessage(status).

The step function is a second overload of w. It takes the peer's token and a server/client switch and calls AcceptSecurityContext or InitializeSecurityContext. A context whose dwLower and dwUpper are both zero counts as the first call, so the existing-context argument is null then. When integrity is set, the required flags are ConnectionFlag plus IntegrityFlag, ConfidentialityFlag and ReplayDetectFlag, because the sealing calls depend on those attributes. On the client, an empty or null input means no input descriptor is passed at all, which is what the first call needs. Output goes into a 16384-byte buffer and is copied out only when cbBuffer is nonzero. The method returns true only when the status is exactly 0. SEC_I_CONTINUE_NEEDED (590610) returns false and tells the caller to send the output and wait for an answer. A negative status throws and names the package.

I also add a private client step, X, that can attach TLS channel bindings. When requested and a TLS context is present, it queries attribute 26 and adds the result as a second input buffer of type 14. A query failure throws. This sits beside the generic step rather than inside it so the plain path stays simple. I still need to check how the callers choose between the two.

Other concerns: the fixed 16384-byte output buffer would fail on a token larger than that, and that failure comes back as a thrown status rather than a silent truncation. Calling the credential overload again on live handles must free them first, which ReleaseHandles covers. The callers that used B and j probably need a look to confirm nothing else depended on them.

A test should run an in-process loopback: client and server each acquire credentials, then the two step methods trade tokens until both return true. After that, EncryptData on one side and DecryptData on the other should round-trip a payload. A second case should pass explicit credentials with a wrong password and expect an exception carrying the hex status. A third should confirm that a context created without integrity still completes.